Every VB test project carries its own copy of the helper that runs a test on a single STA thread. In this project it is called `Uruchom`; in another it is `W_Watku_UI` inside the `Okna` module. The copies have drifted apart. Only one of them closes a modal window that no step answers and fails the test. The other just blocks until its two-minute wait runs out. Both copies also declare the assembly-wide switch that turns off parallel runs.

I want one helper, under one name, that all the test projects share. A window left open should fail any test quickly and clearly, whichever project the test is in.

Today every test in this class wraps its body in `Uruchom(Sub() ... End Sub)`. That helper sits in this project's `UI` module. It queues the action on one background STA thread and waits for it. The thread is created once, because the program's default form instances are per thread. When the thread starts, it also runs `Straznik`, a guard that records anything left unanswered in `Pozostawione`. The `Okna` module in the other project defines `W_Watku_UI` with the same queue, the same `ManualResetEventSlim` and the same two-minute wait, but it has no guard. A forgotten modal window there simply hangs until the wait fails with "wątek UI". Each module also declares `CollectionBehavior(DisableTestParallelization:=True)`.

The real cause is duplication. Two copies of the same plumbing have already drifted, so I am pulling the thread runner, the guard and the assembly attribute into one shared file that both projects compile. The `UI` and `Okna` modules keep only their own job, answering modal windows from a timer on the UI thread. I also drop their attribute declarations, so each project declares it once, from the shared file. I still need to check that each project file actually includes the shared file.

For the name I choose `W_Watku_UI` rather than `Uruchom`. It already exists in one project and says what it does, so only this project's call sites have to change. I considered keeping `Uruchom` as a thin alias over the shared helper. It would spare the edits here, but it would leave two names for one thing, which is how the drift started. So every test in this class, and in `Testy_Regul`, now calls `W_Watku_UI` with the same lambda bodies. The test bodies themselves do not change.

The shared version clears `Pozostawione` before each action, so a leftover from one test cannot fail the next. The guard ticks every second and remembers when it first saw each visible modal form. Once a form has been open for more than 15 seconds, it appends the form's type name and all its control text, gathered recursively by `Tekst`, to `Pozostawione`. It then cancels the form. After the action finishes, a non-empty `Pozostawione` raises "Window left unanswered: …", with the action's own exception, if any, as the inner exception. Otherwise that exception is rethrown as before.

The `Okna` module still closes a window opened after its last scripted step after about 10 seconds. That is under the guard's 15-second limit, so its existing flow should probably not trip the guard. `Pozostawione` becomes `Friend`, so either module can read it if needed.

What the tests should pin down is this. Every existing test in both projects still passes under the shared helper. A test that deliberately leaves a modal dialog open fails well within the two-minute wait, with the window's type and text in the message. An exception thrown inside the action still surfaces as the test failure.